The flyby reward spawning code and the ghost minigame's double-reward wait are full of explicit casts that do nothing: converting values to the type they already are, or upcasting to a base type the call already accepts. They make already dense tween setup arithmetic harder to read and hide which expressions actually involve a type conversion. I want these redundant casts cleaned out so the code reads plainly. Flyby rewards must spawn in the same places and the minigame must wait the same time as before.

In the flyby spawning block, the reward prefab is instantiated under `(Transform)_Rect`. `_Rect` is used for `.rect`, so it is a RectTransform, which already is a Transform. The padding values are cast to float before being divided by `100.0f`. The vertical start position calls `UnityEngine.Random.Range((float)lowerLimit, (float)upperLimit)`, but both limits are declared as floats a few lines earlier. In the ghost minigame, `MaxTimeToCountUp` is cast to float before `0.3f` is added. None of these casts changes a value or which overload is picked.

I need to be sure each removal keeps the meaning, not just that it compiles. For `TopPadding` and `BottomPadding`, even if they are integers, dividing by the float literal `100.0f` promotes the operation to float, so integer truncation cannot creep in. The same applies to `MaxTimeToCountUp + 0.3f`. The one spot that needs real care is `Random.Range`. Unity has an int overload with an exclusive upper bound, and passing ints there would change both the distribution and the range. Since `lowerLimit` and `upperLimit` are explicitly typed float, the float overload still resolves. For `Instantiate`, dropping the upcast still binds to the parent-transform overload with the `instantiateInWorldSpace` flag. I'm leaving the surrounding arithmetic alone, including the odd double division by 100 on `bounds.height`, because changing it would alter behaviour and that is not the goal here.

This is a readability cleanup, so a check should confirm that nothing moves. Spawned rewards should still sit between the same lower and upper pixel limits, start just off the left or right edge depending on `phase`, and be parented under `_Rect`. The doubled minigame reward should still wait the count-up time plus 0.3 seconds before the counter closes.